The paging class has some small readability issues. A redundant cast clutters the page-count check in HasMorePages, and Sort takes a comparison parameter with the unclear name "par". These should read cleanly, with paging and sorting behaving exactly as before.

HasMorePages compares CurrPage against the ceiling of NumItemsAcrossAllPages divided by NumItemsInPage. Both operands are cast to double today. Once the numerator is a double, the division is already floating-point, so the second cast adds nothing. Dropping it leaves the rounding-up behaviour the comment describes intact: 20 items give 2 pages, 21 give 3, and zero items means no further pages. I keep the numerator cast, because removing it would bring back integer division and break the rounding. Sort's parameter is called "par", which says nothing. Renaming it to "comparison" matches the Comparison<T> type it carries. It only forwards to Items.Sort, so nothing else moves.

Behaviour should not change. A test can still assert that HasMorePages returns true for page 1 with 21 items and a page size of 10, and false at page 3. If any caller passes Sort's argument by the name "par", it needs a look, though that is probably rare.